Several callers (the mask grid's sub-scene position math, the backpack's prop-full check, item and equipment slot counts, drop rate, heart bomb range) now read shared game settings from the macro class, but it doesn't define them, so the project doesn't build. They need central definitions.

GameMacro already holds the main-scene layout values that MaskGrid now reads, such as gridLeft, gridTop, gridWidth and gridHeight, and the other offset tables. It lacks the sub-scene start position, the prop box limit used by BackpackButtons, and the bag, equip and unit counts. I'm adding them as public static fields next to the existing tables, not inlining literals at each call site, so the numbers live in one place. PROPS_DROP_RATE has to stay a mutable static, not a const, because per-layer logic probably overwrites it. The heart bomb range goes in as a (row, col) offset array, matching how the existing offset tables are shaped.

ItemCount is derived from maxPage, bagRows and bagColumns, and BackpackUnLockSlotCount copies ItemCount. Static initializers run in textual order, so if those inputs are non-const statics declared further down, ItemCount silently becomes 0. I need to check that. A test should pin ItemCount to that product, and check that a sub-scene world position maps back to the right cell.